The speed formula box sizes its background wrongly when the gear ratios are not whole numbers. For example, with a 10-tooth gear meshing beside the free build's 24-tooth gear, the formula shows 12/5 and 38 2/5. The background, though, is sized from the axles' speeds rather than from the fractions actually drawn, and the result term is not counted at all. The background should be exactly as wide as the formula it frames.

In FormulaBoxNode, CalcResultWidth is empty, so m_ResultWidth is never set from the result, yet CalcFormulaWidth adds it to m_FormulaPadWidth. For each gear pair, CalcFormulaWidth asks SetWidthByFraction for the width of axis i+1's speed. The pair, however, displays its tooth ratio, which is the driven axis's speed over the driving one's. With whole-number setups the two can happen to match. With a 10-tooth gear they differ, so the width reflects numbers that are never shown.

I will make SetWidthByFraction take a Fraction instead of a GameObject, so callers can pass whatever value is actually displayed. For each pair I build driven numerator × driving denominator over driven denominator × driving numerator. CalcResultWidth will measure the first axis's speed. I take absolute values in both places because the width comes from ToString().Length, and a minus sign for reversed rotation would add a digit that is never drawn. I should check whether the Fraction constructor reduces its terms. If it does not, the ratio could be measured with more digits than the reduced form on screen. The whole-number branch, where the denominator is 1, still applies.

For the test, I give FreeMachine an optional gear name, defaulting to TwelveGear, so existing callers keep the 12-tooth machine. I then build it with TenGear, close the speed display, and click the second speed box. The test pins the formula texts to "16|24|10|16|12|5|38|2|5" and the BG width to 1231, the sum of the per-part widths listed in the comment.